Preparing an image in the Android app can fail when the incoming image path is a full path, because the copy then lands in the wrong place or cannot be created. When preparation fails, the user sees no error message at all. Images should be copied correctly, and failures should be shown to the user.

Before writing the image, the code makes sure `folder` exists and then builds a `Java.IO.File` from `folder` and `imagePath`. It deletes any existing file at that location before writing. If `imagePath` is a full or relative path rather than a bare name, its directory parts are joined under `folder`. That points at a location whose parent directories were never created, or at the wrong file entirely. Passing only `System.IO.Path.GetFileName(imagePath)` keeps the copy directly inside the folder the code just created. I'd rather do that than call `Mkdirs` on nested parents, because the intent is clearly one flat folder. One edge case: two sources with the same file name now overwrite each other, which the existing delete-then-write already accepts.

The catch block builds a `Toast` but never calls `Show()`, so the error is silently dropped. It also runs inside what looks like a background task, so I wrap it in `RunOnUiThread`. A test should check that a full path ends up as a file directly in `folder`, and that a failure shows a toast while `tcs` still resolves to false.